In SmoothFollow2D, Update is hard to read. It smooths x and y toward the target by reading the transform position, copying it into temporary locals and writing it back separately for each axis. Update should say plainly what it does while following the target as it does now.

Today Update calls Mathf.SmoothDamp on thisTransform.position.x, stores the result in sm, copies the position into local, sets x and writes it back. Then it repeats the whole read-modify-write for y with sm1 and local1. Vector3 is a value type, so a copy is needed to change one component. What makes this clumsy is doing the copy twice and assigning position twice per frame. I will read the position into one Vector3, damp x and y on it using velocity.x and velocity.y by ref, and assign once. The y call used to read the position after x was written back. Now it reads from the local copy, whose y is still the same value, so the result should not change. Z still comes straight from the transform.

The same cleanup of numbered locals into named per-object copies is going on in Shoot's recoil and ReturnSniper. This stays consistent with that. A test should check that with a fixed smoothTime and target the transform converges on target x and y. Z should stay untouched, and the per-axis velocity values should evolve the same way as before.